The PowerShell script that registers the .7z MIME type in IIS sends the output of the first appcmd call to NULL. In PowerShell that creates a stray file named NULL in the working directory. The output should be discarded without writing any file.

Add7zToMimeTypesScript runs appcmd twice. The first call removes any existing staticContent entry for .7z, and its output is redirected with "> NULL". The second call adds the entry with mimeType application/x-7z-compressed. The doc comment says the install adds nothing to the logged output. The redirect target comes from cmd.exe habits, but PowerShell has no NUL device alias under that name, and the spelling here is NULL anyway. So PowerShell writes a file literally named NULL wherever the script runs. The output is hidden only by accident, and a junk file is left behind.

PowerShell's way to discard output is "> $null". I could pipe to Out-Null instead, but swapping only the target keeps the existing redirect and changes the least. The $ sits inside a C# string, so no escaping is needed. The second appcmd call is left unredirected, as before. A test should check that the script string redirects to $null and no longer contains "> NULL".